The best-score display in the mode-select panel works, but its code is hard to follow. The array mapping save slots to display rows is named `score`, which reads like a score value. A string is declared outside the loop and reused for the PlayerPrefs key. Rename these so the slot-to-row mapping and the key are obvious at a glance, without changing any on-screen behaviour.

Right now the loop over five save slots builds "BestScore" + i into tmpStr, which is declared and initialised to string.Empty before the loop. It reads the value with PlayerPrefs.GetInt and writes it into scores[score[i]], where score is { 4, 1, 2, 0, 3 }. It then toggles the score_Ch or score_En child depending on GameFacade.Instance.isChineseLanguge. The comment above already calls this a slot-to-row map, but the name `score` hides that, and `scores[score[i]]` is easy to misread. I'll rename the array to rowOfSlot and update the comment that refers to it. The key becomes a local named `key` declared inside the loop, because it is only used within one iteration. The mapping values, the loop bound of 5, the GetInt default of 0 for an unplayed mode, and the language toggling all stay exactly as they are.

I'm not extracting the repeated scores[rowOfSlot[i]] into a local or folding the two language branches together, even though the code invites it. The goal here is to rename things only, and keeping the structure makes the result easy to check. Related renames of vague locals probably belong in other panels, such as Game, GameFacade and EnergyUp, in the same sweep. For a test, seed BestScore0 through BestScore4, open the panel, and confirm slot 0 lands in row 4 and slot 3 in row 0 in both languages.